When a child grows up, or a grown child becomes an ally, the parent ability stays subscribed to events on that animal. A later death or ally event on it can then change the parent's saved child lists, although the parent no longer owns that animal. Once a child has left the parent's care, those events should stop affecting it.

When a child grows up, ParentAbility removes it from `childs`, saves `childsCount` and wraps it in a new GrownChild. It never unsubscribes `OnChildDies` from that child's Health `Death` event. `OnChildBecomeAlly` has the same gap: it drops the entry from `grownChilds` and saves, but stays attached to the ally's `BecameAlly` event. So if the grown animal dies, `OnChildDies` probably still runs for an animal that is no longer in `childs`. A repeat `BecameAlly` would also call back again.

The simplest fix is to detach each handler at the point where the parent lets go of the animal. I detach `Death` right after saving `childsCount`, and `BecameAlly` inside its own handler. This keeps the subscriptions tied to ownership and needs no extra guards inside the handlers.

I still need to check where `BecameAlly` gets subscribed for a GrownChild, so that the pairing matches.

A test should cover two cases. A grown child that dies later must leave `childsCount` unchanged. An ally made from a grown child must not be removed or saved twice.